The transactions class, like several other spots in the business library, carries redundant code: ternaries that turn a bool into the same bool, and temporaries assigned only to be returned. This clutters reading and trips analyzer warnings. The wanted outcome is simpler code that behaves exactly as it does now.

In the transactions class, the string-to-bool helper returns false for null, and otherwise it evaluates `value == "1" ? true : false`. `IsOnline` wraps `CrossConnectivity.Current.IsConnected` in the same kind of ternary inside a try/catch that returns false on any exception. `GetNumLinesLastQue` stores the repository result in `tmp` and then returns `tmp`. None of these forms adds meaning. A comparison is already a bool, and a local that is only returned is noise. I return the expressions directly and keep the null guard and the try/catch exactly as they are, so the null and exception paths still give false.

The same cleanup belongs in the related spots elsewhere. That covers the `LogError` overload's temporary, the version code and display-metric temporaries, the needless `(ApkInfo?)` cast, the unused type parameter on `ReadDecimal`, and the mis-indented header comment. Removing `<T>` means any caller that passes an explicit type argument has to change, so I still need to check the call sites. For tests, I would pin "1" to true, other strings and null to false, and confirm that `GetNumLinesLastQue` returns the repository value unchanged.